The bindable property behind ListItemViewCell's IsHighlightActive is exposed under a static field whose name does not match the property name. This breaks the usual naming convention, which XAML tooling and bindings rely on to discover the property. The field name should follow the standard pattern so bindings and style setters work reliably.

ListItemViewCell registers a BindableProperty with the property name "IsHighlightActive", bool type and ListItemViewCell as the declaring type. It stores it in a static field called ValueProperty, and the IsHighlightActive CLR wrapper reads and writes through that field. The framework convention is that the backing field is named after the property plus "Property". The XAML side, including setters and x:Static references, probably resolves by that name, so the mismatch is the likely reason it misbehaves. The generic "ValueProperty" name also hides what the property is.

I'm renaming the field to IsHighlightActiveProperty and pointing the getter and setter at it. The registered name string stays as it is. Renaming the string to "Value" would be the other way to reconcile them, but it would break every existing binding to IsHighlightActive. Other references to ListItemViewCell.ValueProperty elsewhere in the project still need a look. A test should set IsHighlightActive through a binding or style and check that GetValue(IsHighlightActiveProperty) reflects the new value.